On a local APAX controller, setting all outputs of a slot at once does nothing. The page's "Set True" button therefore cannot switch the selected channels of a local DO module such as a 5046, because that write path only works over a network socket. It should go through the local driver instead.

Right now `SetValues` only handles the socket case. If `m_adamSocket` is null it returns false, and otherwise it forces the coils over Modbus. A local controller opened through `m_adamCtl` has no socket, so a bulk write fails silently. This class already has a local path for single channels, which calls `AdsdioAPI.DO_SetValue` through `Api`. I could loop that over every channel, but the APAX driver offers `DO_SetValues`. That call takes the whole slot as a high and a low 32-bit word and writes everything in one call. So I'll add an internal helper that packs the bool array with `DigitalInput.FromBits` into `uiHigh`/`uiLow` and calls `ApaxAPI.DO_SetValues`. `SetValues` then branches to it whenever `m_adamCtl` is set, before it checks the socket.

The packing rule is that channel i comes from index i. This has to agree with how the read side unpacks the bits, or channels come out shifted. A test should open a local 5046 in slot 1, select channels 2 and 3, and press "Set True". Reading back 24 values should then show 2 and 3 on and 1 still off.